In the Tracker business layer, the six private populate methods that load Sklansky stats (overall, by position, by session, by stakes, by site and by opponent) all name their data-access object `sklankyStat`, which misspells "Sklansky". The table variable next to it is spelled correctly, so the two look mismatched. Searching for "sklansky" misses these lines, and the typo gets copied into new code. The local should be spelled correctly everywhere in this class. No behavior should change. This belongs with the wider pass of local-name cleanups going on across the project.

Each populate method in this BLL class has the same shape. It creates a `Tracker.DAL.SklanskyStats` instance in a local called `sklankyStat`, then calls one of `Get`, `GetByPosition`, `GetBySession`, `GetByStakes`, `GetBySite` or `GetByOpponent` on it. The result goes into a `DataTable` named `sklanskyStatsTable`, and the method continues only if that table has rows. The only problem is the missing "s" in the local's name. It shows up twice in each of the six methods: once where the local is declared and once where it is used for the DAL call.

The right fix is to rename the local to `sklanskyStat` in all six places so it matches its type and the table variable. The code hints at other options. One is to collapse the six near-identical methods into a helper that creates the DAL object once. Another is to make the DAL instance a field. Both would change structure and possibly lifetime, which is much more than a spelling fix, and the sibling changes elsewhere in the project are also pure renames. They include `olvStatedDB` to `olvStateDB`, `radioButton1_CheckedChanged` to `rbSession_CheckedChanged`, and `hsRFP` to `hsRPF`. So I'm keeping this one to a rename too.

Each variable is local to a private method, so the rename can't reach callers, reflection or anything serialized. The DAL class name `SklanskyStats` and its method names stay as they are. The arguments passed to each `Get*` call stay in the same order, including the multi-line calls in `PopulateByPosition`, `PopulateBySession`, `PopulateByStakes`, `PopulateBySite` and `PopulateByOpponent`. The `if(sklanskyStatsTable.Rows.Count > 0)` checks are untouched. I need to rename every use in each method together, because a leftover `sklankyStat` would break the build. The compiler catches that, so a half-finished rename can't slip through quietly.

I should search the rest of the file and the project for other "sklanky" spellings. If any public member or DAL method has the same typo, renaming it would be a separate change with callers to update, and it shouldn't be mixed into this one. In this file the misspelling appears only in these locals. The rows-to-properties code that follows each call uses the table variable, which is already spelled correctly, so it probably needs nothing.

No other file has to change for this rename, because nothing outside these methods can see the variable. The related renames in other files, such as the options dialog's `b` to `saved`/`isValid` and the tournament loop's `tp2` to `tournamentPlayer`, are separate and independent.

There's no new behavior to test. The useful check is that the project compiles and that the existing stats screens show the same numbers as before for the same filters, meaning the same player, date range, site, game type, ring type and opponent, across all six breakdowns. If regression tests exist for the Sklansky stats BLL, they should pass without changes. A test written to pin this down would load a small known dataset and assert that each populate path gives identical values, confirming that only the name changed and not which DAL method or arguments each path uses.